Many unit-propagating math routines, such as qg, qn, qv, rn and the matrix variants that go with them, read and write the dimension of a value through an explicit cast to DimVal, even though the NumVal or MatVal operand probably already exposes m_dim directly. These casts are noise. They make the routines hard to read and review, and they hint at member hiding that may not exist. Please remove the redundant casts throughout so the dimension handling reads plainly. Results, including which Dim object each result carries, must stay exactly as they are.

Each of these routines follows the same shape. It takes the operand's dimension, and if that is the same object as Lorrevex.Dim.identity it keeps it. Otherwise it derives a new one through Lorrevex.Dim.Id, or through rt for the mixed matrix–scalar case. It then stores the result on the new NumVal before calling the numeric kernel, for example mccoth, mccsc, mccsch, mccsign or mcdelta, and on the MatVal after its kernel returns. Every read and every write of m_dim goes through a cast such as ((DimVal)a).m_dim or ((DimVal)res2).m_dim. NumVal and MatVal are probably derived from DimVal, so the cast is an upcast that does nothing at run time and adds clutter on nearly every dimension line.

The one case where the cast matters is member hiding. If NumVal or MatVal declared a field or property of its own named m_dim that hides the base one, then a.m_dim and ((DimVal)a).m_dim would refer to different storage. Dropping the cast would then silently change which slot gets written. Before I touch anything I need to confirm in the class definitions that m_dim is declared only on DimVal and is reachable from both derived types. If that holds, the plain access binds to the same member and the rewrite only changes how the code reads.

I am keeping the object.ReferenceEquals(dim1, Lorrevex.Dim.identity) checks in this file as they are. They state the intent outright: identity is a shared instance and is passed through untouched. They do not depend on whether Dim overloads ==. Some sibling files switch from casting to object before == to using == on Dim directly. That is only equivalent if Dim has no == overload, or if its overload is plain reference equality, so those spots still need a look. Here I have no reason to change the comparison form, so I leave it. I am also not rewriting the branch structure, including the call to Dim.Id in rn and its matrix counterparts. This is a readability pass, not a change in behaviour.

Some edge cases are worth a second look. In the sign routine every result is given Lorrevex.Dim.identity, for both the scalar and the matrix path, and that must stay so. In rn and the matrix routines after it, the result dimension comes from b's dimension, with dim3 or dim2 built from it. Only the access syntax should change there, not which operand feeds which variable. The mixed routine that calls rt(a.m_dim, b.m_dim) must keep the argument order. In the matrix routines the result is assigned across several branches (qj, qq, qy, rg, rx, sa, sd) before m_dim is set once at the end, and that placement stays.

The same cleanup is going on in the other partial-class files of Module1. There, redundant (double[])null and (ulong) casts go too, along with the (object) casts in Dim comparisons. To keep things consistent I should sweep every remaining ((DimVal)x).m_dim in this file, not just the ones I happen to be editing. The new lines should also follow the file's existing tab indentation so the style stays uniform.

Nothing should change at run time, so tests should pin down identity of results, not just values. For each scalar routine, an input with Dim.identity should yield a result whose m_dim is the very same identity instance. A non-identity input should yield the dimension that Dim.Id produces. The matrix versions should attach the same dimension whether the real or complex kernel runs. The infinity checks after the kernel calls should still raise as before.